Saved settings and progress are loaded only when something outside the game calls for it, so the game depends on its host to load them first. The game should load its own saved settings at start-up, before anything reads them. The Twitter sharing test should start from real saved values and check that sharing leaves the save as it was.

Right now the startup script calls UserPrefs.Load() before it loads MenuScene. The game itself never loads, so a start path that skips that script sees default settings. The sharing test works around this by muting sound in code: it calls SoundManager.Instance.MuteSound() and sets UserPrefs.isSound = false directly. It never goes through a real start from saved prefs. My plan is for MenuManager.Awake to call UserPrefs.Load() after base.Awake(). MenuManager is probably the first manager created when the game starts, so the prefs would be in place before any other manager reads them. That still needs confirming. With that in place, the explicit load can come out of the startup script.

In the sharing test I write isSound = 0, totalCoins = 500 and playerUnlockArray2 = 1 to PlayerPrefs, then start the game through a shared StartGame helper. The helper adds a SceneSwitcher object with a SwitchScene component and runs one frame. After the tweet is posted, I assert that those three keys still read 500, 1 and 0, and that Effects.mute is true. That pins down two things: the saved sound setting reaches the effects, and sharing does not overwrite the loaded values. Other tests that relied on prefs being loaded also need StartGame. The level-fail test now expects the music source to keep playing while muted.